The shift settings tab stores a background colour and a short label for public holidays, but nothing checks that the values it saves come back when the tab loads again. If the keys used for saving and for loading ever drift apart, the saved colour and label are silently lost. I want a regression test that saves both values and confirms they read back unchanged.

From the comment I am writing into the test, TabZEEinstellungen.SpeichernEeinstellungen saves and TabZEEinstellungenLoaded reads these two settings. The test mirrors that. It writes through Facade.SetGlobalParameter with the literal keys "SCHICHT_FEIERTAGE_BACKGROUND_COLOR" and "SCHICHT_FEIERTAGE_KURZBEZEICHNUNG". It reads through GetGlobalParameter using the Description() of UM4GlobaleEinstellung.UmFeiertageFarbe and UmFeiertageKurzbezeichnung, with the flag set to true. The weak spot is that the two sides name the same setting differently: a string on one side, an enum description on the other. Nothing ties them together except a test, so I put one in the existing shift tests rather than refactoring either path.

For the colour I store Color.FromArgb(255, 255, 250, 146).ToArgb() as a string, because that is the form a saved colour takes. I assert the exact text "-1390". Full alpha makes ToArgb() negative, and that is the case most likely to break if anyone changes the formatting or parsing to something unsigned or hex. For the label I use "Fe" and check it comes back as is. I also assert that both SetGlobalParameter calls return true, so a failed write does not look like a lookup mismatch. The file needs two new usings: Evrolor.Common for the enum, and probably EvroLor.Utils for the Description extension.